When a signing or slide request arrives without a Buttons list, the Wacom pad handler throws instead of reporting a problem. StartSigning fails while it builds the request JSON, before its error handling runs. ShowSlide fails even earlier, while it logs the buttons. The exception escapes to the caller, which expects a result with violations. Both calls should return a result that carries a violation in this case, the same way driver failures are reported, so callers can handle it through their normal path.

Today StartSigning calls ConvertSigningInitDataToJson before entering its try block. According to the existing comment, that conversion uses Select over Buttons, so a null Buttons list throws outside the catch, and the exception leaves the method instead of becoming a violation on pdsResult. ShowSlide has the same ordering. It also has an earlier problem: its debug logging loops over signingInitData.Buttons with no null check, so a null list throws there before the JSON is even built.

The fix has two parts. First, in both methods I move the ConvertSigningInitDataToJson call inside the try, so the existing catch turns any serialization failure into a violation. Second, I guard the ShowSlide logging loop with a null check so logging no longer throws. I considered making the JSON conversion tolerate null buttons. I'm not doing that, because it would silently send a request with no buttons to the driver, and the null list would never show up as a problem. A violation is the more honest outcome. Moving the call inside the try also covers any other serialization error, not only this one.

Some callers probably read result.Data.ErrCode after a violation. When the catch handles an exception, Data is likely left unset, so those callers need a null-conditional check on Data before looking for "err_not_configured". Otherwise they will throw a null reference exception at that point. I need to check every call site of StartSigning and ShowSlide for this. A test should build a SigningInit with an EntityId and a picture but no Buttons. It should then assert that both StartSigning and ShowSlide return results with HasViolations true and that neither call throws.